The scene-loading code in HotFix_Project has several misspelled local and parameter names: scence, mod, verionPanel and curLoadedPecent. They make the code harder to read, search and review, and they invite more inconsistent spelling in the future. These identifiers should be spelled correctly, so that the scene-loaded handler and the async loading loop read cleanly. Runtime behaviour must stay exactly the same, including the debug log text.

The sceneLoaded callback takes a Scene parameter named scence and a LoadSceneMode named mod. When the current scene is Flow_version, it looks up "UIVersionPanel" under the UIManager's UIParent, stores the result in verionPanel, and destroys it immediately if it is found. It then reads scence.name and matches it against the Enum_scene names. The async loader keeps curLoadedPecent, which it sets from Mathf.Min(toProgress, isDataLoaded) and compares against displayProgress to decide whether to step the display by 20. None of these names is part of a public surface. They are all parameters or locals, and the handler is private and subscribed by method group, so renaming them cannot affect any caller.

I will rename them to scene, mode, versionPanel and curLoadedPercent and update every use inside each method, leaving the logic untouched. That includes the Flow_version check, the DestroyImmediate call, the Enum.GetNames loop and the progress comparison. I am deliberately leaving the "删除UIVersionPanel11" log string alone, because someone may search logs for it. There is nothing new to test. A compile plus a quick scene transition through Flow_version should confirm that the panel is still removed and that the loading bar still advances.